The reply parser for the LanreTro controller reads fields by bare numbers: the command character positions, the two-digit byte fields, and the six-digit ADC fields for measurement, temperature and supply voltage. Nothing says what each number means, and a layout change would mean finding every copy by hand. The log prefix also has the product name written out in place of the common headline text. The parser should name these positions and field widths, and log lines should use the shared headline. Parsing results and log content should stay as they are today.

The reply handler switches on sData[1] to pick the module and, for common commands, compares sData[3] with LANRETRO_SET_SERIENNUMMER. Every field after that is read with Substring and a literal width. Digital input and output bytes are read at 3 with width 2. The DMS measurement frame reads six hex digits at 5, the counter at 12 and the checksum at 15, each of those two with width 2. The sample rate is two digits at 5. Temperature and supply voltage read six digits at 5. The MEMS settings read four two-digit fields at 5, 8, 11 and 14. The comments explain some of these, but the literals themselves say nothing. The log helper neMessage builds each line from the elapsed time, the fixed text "LanreTro Gerätemanager" and the message.

The problem is readability and upkeep, not wrong output. A "2" can mean one ASCII-hex byte. A "6" can mean a DMS value, a temperature value or a supply value. Today nothing tells these apart. If the firmware ever widens one of them, a search for "6" will not find the right places. The hard-coded log prefix can also drift from the headline text the rest of the class uses.

I name the two index positions in the switch. Each width gets a constant: one for an ASCII-encoded byte, and separate ones for DMS data, temperature and power supply. They get separate names on purpose, even though all three are six today, because they are separate fields in the protocol. I leave the start offsets as literals. They differ per frame type and per field, and the comments next to them already describe the layout. Naming every offset would add many one-use constants and little clarity. In neMessage, I use cs_HEADLINE in place of the literal name.

The main risk is a changed value. I still need to check where these constants are defined and what values they hold. POSITION_DATA_MODUL_COMMAND must be 1 and POSITION_DATA_SUB_MODUL_COMMAND must be 3. NUMBER_CHARS_ASCII_BYTE must be 2. The three six-digit widths must each be 6. That matters for more than field slicing. The comment says six hex digits fit into Int32, and Convert.ToInt32 relies on that. A DMS width above 8 could overflow or read into the counter field. The short-reply case stays the same: reading index 3 on a reply shorter than four characters still throws, and DataReceivedHandler still catches it. If cs_HEADLINE does not read "LanreTro Gerätemanager", every log line changes. That may be fine, but anything that parses the log by that prefix would need a look.

Nothing else in the shown code needs to change. The Substring(3, …) offset for the digital I/O replies stays literal, like the other offsets. The checksum logic and the counter handling in the DMS branch are not touched.

A test should feed sample replies through the parser and pin the results. A digital output reply ending in "A5" must give DigOutData 165. A DMS frame with counter 0x10, ADC 0x123456 and checksum 0xAC must be accepted and advance the expected counter. Temperature and supply replies must convert the same six digits. A MEMS settings reply must set all four fields. A reply under four characters must still be rejected through the exception path. One more check should confirm that a logged line has the form time, " : ", the headline, " : ", message.